When a cashier opens a shift whose voucher book differs from the station's, choosing to hand over custody or to quit kills the whole application. Instead, only the cashier should close, so that the host program and tests keep running.

When the open shift's Book differs from the station's vch_book, the cashier asks a Yes/No/Cancel question. On Cancel, and on Yes after the custody form f2 has been shown with ShowDialog, the code calls Application.Exit(). That closes every window and message loop of the application from inside a library. The caller never learns that the cashier did not start, and a test that drives the login flow cannot observe what follows. The method already returns a bool, so I want both exits to return false. Its caller then probably returns without opening the cashier. I will extend the comment to say that. The No branch, which keeps the shift's book, stays as it is.

I still need to check that every caller handles false by backing out cleanly and does not carry on. A test should log in with a shift on book 'B' while the station uses 'A'. It should confirm the custody and details dialogs, then assert that cshcount marks the shift Closed = 1. This shows the handover ran and the process survived.